The race tests look up the firework effect and the race pause popup by their bare prefab names, "Race Firework" and "Race Pause Popup". At runtime these objects are instantiated copies, so Unity names them with a "(Clone)" suffix. A bare-name lookup therefore does not match the spawned objects. The test for the Race Congratulation object already uses its clone name. The tests should find the spawned firework and pause popup by the names they really have, so that the finish and pause checks assert against what the game creates at runtime.

In the race-finish test, the firework is looked up under "Anchor (Center)" via transform.Find with the plain name "Race Firework". Right after it, the congratulation object under "Anchor (Top)" is found as "Race Congratulation(Clone)". The pause tests do the same kind of lookup. They call Find("Race Pause Popup") to assert the popup appears after the run pauses, after Escape is pressed, and after application focus is lost and regained. They then assert with Assert.Null that it is gone after Race_Pause_Continue. Objects made with Instantiate get "(Clone)" appended to their name, so these bare names probably never match the spawned instances.

The null check matters most. Assert.Null on a name that never matches passes no matter what the game does, so it proves nothing about the popup closing. The NotNull checks either fail or only pass because some non-instantiated object happens to share the bare name. I will switch every firework and pause-popup lookup to the "(Clone)" name. That matches the existing congratulation convention, and the NotNull and Null checks then refer to the same object.

I could rename the instances when they are spawned in game code, or have the test match by prefix or by component type. The test already uses FindObjectOfType for GameUIRaceReadyGO, so component lookup is an option. But the other assertions use exact clone names, and the game side stays as it is. I will keep this change to the tests and stay consistent with that. These checks then pin down three things: the finish popup spawns its firework under the center anchor, the pause popup appears on each of the three pause triggers, and it is destroyed on continue. I still need to check whether the Find helper searches inactive objects. If it does, a popup that is hidden rather than destroyed would still fail the null check, and that would point to a real behaviour question.